The GameController code has a few names that mislead anyone reading it. The coroutine that waits for the end-level fade and then tells the active game to end is called `foo`. The variable holding the game that is being played is called `gameOverObject`. A day count in the "N days ago" date formatting is called `DayOfYear`. In the reports back-button handler, the reports panel is held in `topScoreObj`. I'd like these renamed so each name says what it holds or does. Behaviour must stay exactly the same. This is purely a readability cleanup, so future edits to these flows are less error-prone.

The end-level method looks at SpotMeGameObject, WhichWayGameObject, TotalRecallGameObject and ShappyGameObject. It picks whichever one has an active parent in the hierarchy and stores it in a local named gameOverObject. It then fades LevelEndManager's TweenAlpha and re-activates that object if it is inactive. Finally it starts a coroutine called `foo`. That coroutine waits for the tween duration, sends "EndGame" to the object, invokes OpenGameSelection on UIController a second later, and clears `post`. The object chosen there is the gameplay object, not a game-over screen. Elsewhere in the class, gameOverObject refers to the real SpotMeGameOver and similar panels, so using the same name for both is actively confusing.

`foo` says nothing about what it does, and the comment above the re-activation even mentions "foo" as if it explained something. I'll rename the coroutine to EndGameAfterFade, which matches its summary comment: wait for the fade, then end the game. The local and the coroutine parameter become gamePlayObject. I'll update the comment to name the new coroutine, so the explanation of why the object is re-activated first still points at the right place. It is re-activated so it can receive EndGame after the fade.

In the relative-date code, `DayOfYear` holds `(curTime.Date - createdDateTime.Date).Days`. That is a whole-day difference, not a day-of-year value, and the name collides with DateTime.DayOfYear. It is also capitalised like a property. I'll rename it to `days` throughout that branch: the two month checks that require more than 30 days, the singular "day ago" case when it equals 1, and the plural fallback. The comparisons and the strings produced stay as they are.

In OnReportsBackPressed, `topScoreObj` is assigned SpotMeReports, WhichWayReports, TotalRecallReports or ShappyReports. Its TweenAlpha is faded, and it is passed as the first argument to OpenGameOverAfterBackPressed. The name is a leftover that doesn't match what it holds, so reportsObj is more honest. gameOverObject stays as it is in this method, because there it really is the game-over panel.

These are all locals, parameters, or a private coroutine started by method reference, so nothing outside needs updating. The one thing I need to check is that nothing calls "foo" by string. That would mean StartCoroutine("foo"), Invoke, or SendMessage anywhere in the project or in scene or animation events, since such a call would silently break. The coroutine is only started via StartCoroutine(foo(...)), so a compile-checked rename should be sufficient, but I'll search for the string anyway. I'm not changing logic here. The selection chain still falls through with a null object if no parent is active, and the month arithmetic still ignores year boundaries. Fixing either of those is a separate concern.

Since behaviour shouldn't change, the useful check is a regression one. Ending a level in each of the four games should still fade the panel, deliver EndGame to the gameplay object, and open game selection. The reports back button should fade the correct reports panel and return to the game-over screen. For the date text, fixed pairs should produce the same strings as before: the cross-year Jan 2 against Dec 30 case from the comment, a one-day gap giving "1 day ago", Feb 3 against Jan 28 giving "6 days ago", and Mar 5 against Jan 20 giving "2 months ago".